The generated IL2CPP wrapper methods for UISeasonPass and its nested async state machine do not match how `IL2CPP.il2cpp_runtime_invoke` now takes its exception parameter. They pass `exc` with `ref`, but the parameter is now an output the native call always fills in. Every wrapper that calls into native code, including the constructor, `SetStateMachine` and `MoveNext`, should pass the exception slot the way the signature expects. The class then builds against the current interop layer, and native exceptions still come back through `exc` and are raised as managed exceptions.

Each wrapper in this class follows the same pattern. It declares a local `IntPtr exc`, packs any arguments into a stackalloc'd or null `IntPtr*`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and `ref exc`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor passes the object allocated by the chained `this(...)` call. The state-machine methods `SetStateMachine` and `MoveNext` pass `IL2CPP.il2cpp_object_unbox(...)` so that native code sees the struct data rather than the box header. The invoke function now declares its exception argument as `out`. The `ref` call sites therefore no longer match, and the fix is to pass `out exc` at each one.

I could instead add a `ref` overload or a small helper in the interop layer so the generated code stays as it is. The same call-site change is probably going in across the other generated wrappers, as in the UIPinnedMessagesProvider, UIBlindboxGachaInfo and UICommandExecutor closure classes, so a compatibility shim would only hide the inconsistency. The `exc` locals are already initialised, and `out` allows that, so the declarations can stay. The only semantic difference is that the callee must assign `exc`. That is what `RaiseExceptionIfNecessary` relies on anyway.

Nothing else in the call changes: not the argument packing, not the unboxing of the state machine, and not the exception check that follows. Any remaining `ref exc` call sites elsewhere in the project still need to be found and updated, or the build will keep failing. A test should construct the object and drive `MoveNext` and `SetStateMachine` through the wrappers. It should confirm that a normal call leaves no exception raised, and that a native failure still arrives as a managed `Il2CppException`.